The default page has no server-side logic behind its notifications area yet. It doesn't list the signed-in user's notifications, its count doesn't reflect how many there are, and using the page's clear control to dismiss one notification or all of them has no effect on what is stored. Users should see their own notifications with an accurate count. Dismissing one, or all, should remove them for good, and the page should then show what remains.

The page already has a shared OpenDatabase and CreateCommand. Other queries use @UserID without adding it themselves, so CreateCommand probably binds the signed-in user's ID. I'll load that user's notifications into a DataTable ordered by NotificationID. Then I'll bind it to NotificationsListView and write the row count into NotificationCount. I'll call this from Page_Load on every request, including postbacks. The click event runs after Load, so after deleting I bind again so the list and count reflect the deletion. The markup probably holds the list view, count element, NotificationID field and clear button, but I still need to check that the IDs match.

The page's script writes the chosen ID into NotificationID and triggers ProcessClearNotificationsButton, so one handler covers both cases. "0" means delete all of the user's rows, and any other value deletes that single row. Every delete stays restricted to the user's own rows. The script may leave single or double quotes around the value, so I strip them first. The ID goes in as a parameter instead of being pasted into the SQL, the same way UserID is handled. I'm not adding a per-row ListView command because it would fight the script's existing single-button flow.

Tests should post the form back through the test helper, which carries the page's hidden fields and sets NotificationID and the button. One test clears a single notification and checks that the others remain and the count drops. Another clears all with "0". A third checks that another user's notifications survive either case.